The settings control view model no longer builds against the shared definitions. It uses blood glucose unit names, a message type name and a named argument for saving user preferences that do not match what those types and methods now declare. The unit combobox section also seems to rely on backing state that is not declared. Other chart and page code has the same problem with its own spellings. The settings control needs to compile again and behave as before: chart bound texts in the selected unit, saving preferences from settings, and the restart notice after a directory change.

In its current state the view model builds the lower and upper chart-bound texts from 400 and 600 mg/dL. It does this with sBloodGlucose.FromMgDl, and then picks a formatting branch by comparing SelectedBloodGlucoseUnit against eBloodGlucoseUnit.mmol, formatting with eBloodGlucoseUnit.mmol or eBloodGlucoseUnit.mg_dl. The save path calls UpdateUserPreferencesTo with a named argument, backupCopy: true. The restart notice after a directory path change uses TypeOfMessage.Info. None of these names match the enum members and the parameter name the build now expects, so the file fails to compile at each of those points.

The cause is naming drift. The blood glucose unit enum is spelled four or five different ways across the callers: mmol, mg_dl, mgdl, MgDl and MG_PER_DL. The chart files that change alongside this one all settle on eBloodGlucoseUnit.MG_DL, and the support page and the other page settle on TypeOfMessage.Information. That tells me which spelling is canonical. For mmol/L I take MmolL. Because the mg/dL branch is the else side of the ternary, only the mmol member name actually decides which branch runs, so I want to confirm MmolL against the enum definition and not guess.

I could add aliases to the enum, or overloads that accept the old spellings. That would let every variant compile, but it would keep the inconsistency the other callers are being moved away from. Renaming the call sites to the declared names is smaller and leaves one vocabulary. The named argument goes the same way. I pass true as pbCalledFromSettings, which fits the fact that this is the settings control calling. I still need to check that this is the same boolean whose meaning the old call intended. A positional true would also compile, but the name documents intent, so I keep it named.

The units region holds SelectedBloodGlucoseUnit and probably the weight, height and time format selections too. Those properties likely read and write private backing fields that are missing right now. I declare meSelectedBloodGlucoseUnit, meSelectedWeightUnit, meSelectedHeightUnit and meSelectedTimeFormat at the top of that region, following the file's m-prefix and e-for-enum convention. I need to check the property bodies to be sure they use exactly these names and that nothing else already declares them under another spelling.

Behaviour should stay the same. The text is still the bound formatted in the selected unit plus the translated unit name, with "BloodGlucoseUnitmmol" or "BloodGlucoseUnitmgdl". The try/catch around the preferences update stays. After the message the restart still starts the resource assembly and shuts the current application down. One edge case: any unit value other than the mmol member falls through to mg/dL formatting, as it did before. Outside this file, the other pages and charts need the same renames, and one page also drops two now-unused usings. I should search the whole solution for the remaining old spellings rather than fixing only what the compiler reports first.

A test should first pin down that the project builds. Then, for the mmol/L selection, both bound texts should come from the 400 and 600 mg/dL values formatted in mmol/L with the mmol label. For mg/dL they should be formatted in mg/dL with the mg/dL label. Saving should invoke UpdateUserPreferencesTo with the settings flag set. A directory change should show the restart message as an Information message.